In centre mode (paraaction 7), clicking a region whose stitch type is neither Triangle nor Circle still adds it to the list of selected blocks, even though nothing is redrawn and it is not treated as selected. This leaves stale entries that later selection logic may act on. Such regions should not end up in the selection at all.

Today, when a hit block is found, selectedBlockIdx is pushed onto Selected_BlockIdx unconditionally. The centre-mode check only decides whether to set isResult and do the Triangle/Circle work. So for any other stitch type the index stays in the list while isResult stays false. The comment even says "the index is added". The list therefore disagrees with what is visibly selected, and anything that reads Selected_BlockIdx probably treats that block as selected.

The smallest fix is to undo the Add in the else path with Selected_BlockIdx.Remove(selectedBlockIdx), then fix the comment to match. Moving the Add inside the if would also work. But the Add runs for every paraaction, not only 7, and I'm not sure every other mode passes through this branch the same way. An else that removes changes those paths too, since it also runs whenever paraaction is not 7. One catch is that Remove drops the first equal element. If the same index was already in the list from an earlier click, the older entry goes instead. The count still comes back to its old value, so that is acceptable. A test should check that in paraaction 7 a non-Triangle/Circle click leaves Selected_BlockIdx unchanged and isResult false, and that Triangle or Circle clicks still add the index.